When the player looks at a homemade pizza dough on a table, the tool hover shows that dough's tinted custom icon. If the player then looks at a pizza peel, the hover switches to the peel but the dough's tinted icon can stay visible in it, so the peel hover shows the wrong picture. The hover should show only the icon that belongs to the tool currently looked at. There is no automated check for this today.

The ToolHover in the kitchen GUI holds a customDoughIcon object. For a homemade dough, its customIcon GameObject is turned on to show the dough's tinted sprite. An existing test already checks that hovering a homemade dough names it "Pizza dough" and sets the targetImage sprite to doughPizzaRecipe_Homemade. Nothing checks what happens to customIcon when the same toolWindow is reused for a different tool. I suspect it is only turned on for doughs and never turned off, so it stays active after the hover moves to a peel. I still need to read the hover's refresh path to confirm that.

I want a regression test that copies the real sequence. I start the world with the Kitchen layout, place a table, and put a peel on a counter. I generate a dough from flour, water and salt and register it on the table. Then I aim at the dough and step until customIcon is active, so I know the tinted state was really reached. Next I aim at the peel and step until hoverWindow.CurrentDisplayed is the peel and the hover GameObject is active. Waiting on both conditions keeps me from asserting during a half-finished switch.

The test should pin down two things: no errors were logged, and customIcon is inactive once the peel's hover is showing. I read private fields through the existing Get helper, the same way the earlier dough test does, so the test follows the existing pattern. The actual fix goes in the hover code, which should reset the custom icon whenever a non-dough tool is shown.